The "show" dump doesn't print which font the UI's font localization object holds. Because of this, a test can't check that the UI font follows the phone's language: Korean, Japanese and Chinese get their own fonts, and other languages fall back to English. The dump should report the font name for that object.

The dump walks each GameObject and prints one line per component it understands. Today that covers sprites with their colour, sliders with their value, and audio sources with playing and muted state, and then it recurses into the children. An NGUI_FontLocalization is skipped silently, so "show UIFont" prints nothing useful. Its font field is the only thing that tells me which language font was picked. So I'll add one more case in the same style: if the object has NGUI_FontLocalization, print path = fonts.font.name. I'll put it next to the other component checks so the output order stays predictable.

The scene setup also needs to change. UIFont will be created at the root, with its UIFont component added separately, and kept with DontDestroyOnLoad, so "show UIFont" can find it by that path. This probably assumes font is always set on that object, since setup adds it. The language test should check for an exact line such as "UIFont = font_kr" followed by a newline, with "fr" mapping to font_en, so a partial match can't pass by accident.